Loading a saved settings file only partly restores the window. Sliders, gain and Q boxes and combo boxes come back, but the switches do not: radio groups, the in/out buttons, the phase labels and the mic3 bits keep whatever they showed before. Saving then writes values that may not match what the user sees. The frequency shift at 0C can't show its below-zero settings, and the field delay sliders show the raw step instead of milliseconds and distance. A load followed by a save should reproduce the file exactly, and every control should show the loaded state.

Right now setdata stores v in pdata and then looks up a slider "tb"+hex and a box "ib"+hex by field name through ctl. A gain slider gets 150 - 2v. A wide-range slider gets the Hz of index v. Anything else gets v clamped to its range. If there is no slider it falls back to a combo box. The reverse path reads a slider, box or combo back into v. Nothing in either path knows about radio buttons, phase labels or coloured buttons, so those addresses are written into pdata and then ignored on screen. On save, they fall into whatever branch happens to match by name, or keep the old pdata.

Two slider cases are also wrong. The shift at 0C stores its below-zero settings as bytes from 0x11 to 0x19, but the slider takes v as it is and clamps it. So 0x13 never becomes -3. The field delays at 0x32 through 0x38 are stored as half the slider position, but they are read and written one to one.

I want the switch knowledge kept in one place rather than spread through setdata. So I'm building a lazily filled table in the partial class: address to controls, off colour, and the name of the field that holds the state. setsw and getsw work from that table. In setdata, setsw runs right after pdata is set and returns early when it handled the address, so a switch never reaches the slider or combo branches. On the read side, a == 0x55 or swat(a) != null routes to getsw before any slider check. The mic3 bits at 0x55 need the explicit test, which suggests getsw handles them outside the table. I'll confirm that when I write it. The table builder uses swrow to pick up numbered rows like radioButton55..62, and it needs the same by-name field lookup. So I'm renaming ctl to fieldctl, which says plainly that it reads a field of the form, and updating its callers here.

For the slider cases, 0C with v >= 0x10 maps to 0x10 - v. The read side maps a negative value back as 0x10 - t.Value, which gives 0x13 for -3. Exactly 0x10 would load as 0 and save as 0. The stated range starts at 0x11, so I accept that. The delays load as 2v and save as t.Value / 2. An odd slider position truncates, but the slider is only set from 2v here. How it is stepped by hand still needs a look. Both stay inside the existing Math.Max/Math.Min clamp.

showtb also needs to show the right units. 0C gets a Hz label. When the existing index k falls between -14 and -8, which are the field delays, a step is 0.05 ms. The label shows the milliseconds, then the distance at 0.343 m per ms with the cewordmeter unit. The matching "ms"+rrcmd label gets the milliseconds too, through SetValueControlProperty. I need to check that every one of those labels exists, or that the setter tolerates a missing name.

The test should load a file that mixes the old cases with the new ones: 0C=13, E2=03, A2=01, E9=01 and 55=02. It should pin tb0C at -3, radioButton58 checked, the effzhdata field at 3, and micphase reading "180°". Then savedata over the full range must contain every input line unchanged. That round trip is what catches a switch that shows correctly but saves back wrong.